Saving a requirement whose measurement is a very small number, such as a capacitance of 0.0000001 F, does not work. When the value is shown in the measurement or criteria editors, it appears in scientific notation ("1E-07") rather than as a plain decimal. Reopening and saving the requirement then may not give back the stored value. The editors should show every stored decimal as plain digits with a dot, with no exponent and no trailing zeros. Reopening a requirement and saving it unchanged must keep the exact value.

Today every decimal that goes into an editor text field passes through ToString("G29", CultureInfo.InvariantCulture). This happens in Format and FormatTarget in the criteria editor and in Format in SpecificationMeasurementEditor. G29 trims trailing zeros nicely, so 3.30 becomes "3.3". But the general format switches to scientific notation for small magnitudes, so 0.0000001m comes out as "1E-07". The user sees that text, and the measurement editor's Parse then has to read it back. Parse probably does not accept an exponent, so the value is likely lost or rejected when the requirement is saved. That breaks the promise in the doc comment that Parse reads the formatted value back unchanged.

I'll replace G29 with the custom pattern "0." followed by 28 '#' characters, still under the invariant culture. Decimal scale tops out at 28, so that many optional fractional digits can hold any stored value in full. This custom pattern never uses an exponent. Optional '#' digits drop trailing zeros the same way G29 did, the leading '0' keeps "0." before small fractions, and a whole number prints with no dot at all. The invariant culture still makes the separator a dot whatever the user's locale. I keep the format string inline in all three places rather than adding a shared helper. I also rewrite the comments that still describe G29.

The test should take a real starter requirement and set a farad value of 0.0000001m. It should then open it in SpecificationMeasurementEditor, change an unrelated field, and check two things: that editor.Value reads "0.0000001", and that BuildChange carries back exactly 0.0000001m.